Several source files of the partial class xFEC500210 and related files begin with an invisible byte-order mark before the first Imports line. The files should be saved as plain text without that leading mark, so encoding is consistent across the project and the mark stops showing up as a spurious first-line difference.

The first line of this file starts with an invisible byte-order mark ahead of Imports CHK_NETWinForms.xCHK220010. The same mark sits at the head of the other files I am touching. The compiler accepts it, so behaviour is not affected. It is probably there because some files were saved with a different editor setting than others, and it makes the first line look changed whenever the encoding flips. I am re-saving each file without the mark and leaving the Imports text itself unchanged.

While the files are open, I am also adding a blank line at the top of btnSeries_ItemClick, and of BarTimbrarIO_ItemClick and BarCancelarFactura_ItemClick in the other part of xFEC500210. That is purely cosmetic. No logic changes, so the check is simply that the project still builds and the forms still open as before. I should also look over the remaining files in the project for the same leading mark, so that the encoding is consistent everywhere and not only in the ones I touch.